Sensor polling has no end-to-end test against a Revolution (Impinj) reader. Today nothing exercises reading a temperature sensor tag through a simulated reader and checking the value delivered through the SensorData event. A regression test is wanted, so that breakage in polling, the TID word read or the temperature conversion gets caught.

The existing tests in this file start a simulated device, open a ReaderRun and check which tags are reported, as in the A312 TCP case. None of them covers sensor polling. I want one that uses the same Device and ReaderRun setup with READER_PRODUCT.REVOLUTION on 127.0.0.1. The device line for the tag carries an extra field, 50, which is the value the simulated word read returns. The test subscribes to run.Reader.SensorData and collects events in a BlockingCollection, because they arrive asynchronously. It waits for the tag with ExpectTags, then calls SensorPollingStart on the reader cast to Revolution, passing SensorTag.GetSensorTag(Tag1, "E201E0000000") and "Temperature".

The check has to pin down the conversion. A word read of 0x50 is 80, and 80 minus 45 gives "35". The test also asserts that TagID equals Tag1. TryTake waits up to 20000 ms so a slow poll does not fail the test too early. The Device simulator probably needs to accept the extra field and answer the word read; that still needs a look. A matching test for ATID and the Zygos tag keeps the coverage the same across both readers.